The billing editor no longer compiles: it subscribes to events on its search controller that the controller no longer exposes under those names. The editor needs to attach to the controller's current events so its close check, validation, change, load and reset handlers still run.

In its constructor, the editor attaches seven handlers to searchController and three to model. Five of the controller subscriptions use old event names: Closing, Validating, Changed, Loaded and ResetRequested. Other billing screens are moving their command bar subscriptions to the same newer vocabulary at the same time: Loaded becomes PartialStarted and ResetRequested or ClearRequested becomes ResetClicked. That points to a controller surface that has been renamed, not to any change in these handlers. So I rebind each handler to its counterpart: OnClosingCheck to SearchClicked, OnValidatingForm to SaveClicked, HandleChange to SaveClicking, OnLoadSearch to PartialStarted and OnResetClick to ResetClicked. Activated, ModeChanged and the model subscriptions stay as they are.

The risk is a wrong semantic pairing. A handler could compile against a new event yet fire at a different moment than before. SaveClicking versus SaveClicked is the pair most likely to be confused. I also still need to check that each handler's signature matches the new delegate types. A test should raise each controller event and confirm that exactly the intended handler runs, and runs once.